The booth and advertising UI code is hard to follow because of naming. In BoothBox, local variables use the member-field prefix: the slot index parsed from a clicked object is called m_Index, and the count of occupied carts is m_Comp. Readers take these for fields. AdvertiseBox's init method is named InitBoothSellBox, which suggests a sell box rather than an advertise box. Its promotion packet methods are misspelled "Poromotion". The pet boxes call their outgoing request recv_data. I want names that say what each thing is, with no change in behaviour.

Both BoothBox.ClickPriceBg and BoothBox.ClickBoothCell parse an integer from the clicked object's name. The prefix they strip is "PriceBg_" or "cell_". They store the result in a local called m_Index. That value indexes m_CartList and is passed to CreateBoothSellBox, CreateAdvertiseBox and SendCartCollectPacket. It is also compared against 0 during the tutorial pages and against upgradeMaxvolume in the NOT_OPEN branch. The m_ prefix is the class's convention for fields such as m_CartList, m_Building and m_BoxPanel, so a reader looks for a field m_Index that doesn't exist in that role. The value is a slot id, the same concept CreateAdvertiseBox and UpdateCellInfo already receive as a parameter named slot. I'm renaming the local to slot in both handlers.

The cart-list response handler has the same problem with m_Comp. It is a local initialised to 0 and incremented whenever UpdateCart returns nonzero for an entry. It is then checked against 0, together with the chief's resource count, to decide whether to launch the building tutorial for code 117. It counts carts that are in use, so I'm calling it usedCnt. I'm leaving m_TheBigCode alone for now. It is also a local with a field prefix, but it is a named constant and renaming it isn't needed to fix the readability complaint.

CreateAdvertiseBox builds an AdvertiseBox and calls its InitBoothSellBox. That name was probably carried over from the booth sell box's init, and it makes the call site read as if the wrong box is being set up. Renaming the method to InitAdvertiseBox on AdvertiseBox and updating the one call in BoothBox keeps the two in step. I considered leaving the method name and adding only a comment, but the name is what misleads, and the method is public. So I need to search the project for any other caller of AdvertiseBox.InitBoothSellBox before renaming. A caller of the BoothSellBox's own method with the same name must not be touched.

In AdvertiseBox, SendCartPoromotionPacket and RecvCartPoromotionPacket are private. Their callers are the expired-promotion path, which sends a dia of 0, and StartAdvertise. RecvFun is also assigned to the receive method. The Network.CMD.CART_PROMOTION value and the JSON keys slot_id and require_dia stay exactly as they are, so the wire format doesn't move. In PetBox.SendPetBuyPacket and PetStateBox.SendPetRewardPacket, the Request being built is named recv_data even though it is what gets sent. Renaming it to req matches the parameter name the Recv handlers already use, and that is harmless because the variables live in different methods.

Edge cases are mostly about scope. In ClickPriceBg and ClickBoothCell, slot must not collide with any existing field or parameter named slot in those methods. They take only GameObject obj, so it is fine inside them. All branches of each switch, including the tutorial guards with page 2 and page 9, must use the new name consistently, or the code won't compile. Since these are renames, a leftover reference fails at build time rather than silently at runtime. A full build is the main check.

For testing, I'd pin down behaviour instead of names. Clicking a CLOSE slot should open the sell box for that slot, and an OPEN slot should open the advertise box. Clicking slot 0 during tutorial pages 2 and 9 should still advance the tutorial. A SOLD_OUT slot should send the collect packet with the right slot_id. Clicking the slot equal to the upgrade volume should prompt UPGRADE_SLOT. The tutorial for code 117 should appear only when no carts are in use and resources exist. Starting an advertisement should still send CART_PROMOTION with the computed dia.